The inventory tests press their buttons by calling OnSelect(null) directly, skipping the gaze-and-click path the player actually uses. Only the phone and map tests can select through the crosshair. Inventory tests should exercise the same real selection path, so broken gaze targeting gets caught.

Right now PhoneAndMapTests keeps its own CrosshairTimer field and a private Select(GazeButton, GameObject) helper. The helper lazily fetches Eyes(), looks at the target (or the button itself) and waits three frames. It then presses and releases Space and looks away. InventoryTests has no such helper, so it pokes OnSelect(null) on the spawner, the menu tab, bait buttons, the equip button and the close button. I'll move the helper into GameTest as a protected method with its own cached CrosshairTimer, and drop the field and method from PhoneAndMapTests. Its callers then resolve to the inherited version unchanged. Copying the helper into InventoryTests would just duplicate it.

Real gaze only works if the targets are separated in space. The inventory fixture places everything at the origin, so it needs distinct positions. The spawner goes well below the scene. The tab and close sit apart from each other. The baits are spaced by type and equip sits below them. Otherwise LookAt would probably hit the wrong button. The tests should still pin down the header text, the equip state and the equipBaitNotification.